In the character controller's jet logic, the local variable for the extra upward force is misspelled as "forceMultipler", and the damage callback's parameter has the meaningless name "obj". Both should read clearly so the code is easier to follow and maintain, with no change in behaviour.

The jet branch computes an extra upward force. When the rigidbody is falling it uses ten times the absolute vertical velocity, and otherwise it uses 2. It adds that to jetForce through AddForce with ForceMode.Force. The variable holding this value is spelled forceMultipler, a typo. OnDamageDone takes a float named obj, which tells a reader nothing. It is probably the damage amount, because the method is a damage callback. Its body only calls PlayAnimalSound and never uses the argument.

I am only fixing names. I'll rename the local to forceMultiplier and update its one use in the AddForce call, and I'll rename the parameter to damage. The conditional, the factor of 10 and the fallback of 2 stay as they are. A parameter name does not change a method signature, so any event subscription to OnDamageDone should still compile, though it is worth building once to confirm. No new test is needed. Existing jet behaviour, if it is covered, should be unchanged.